In the received-SMS grid setup, the two local variables that configure the first-name and last-name lookup columns are called contactID and contactID2. The names suggest they hold contact IDs, but they hold grid columns keyed by mobile number. That misleads readers. Give them names that say what they are, and keep the grid's behaviour exactly the same.

When the received-SMS grid is set up, gvRecieveSms looks up its ColFirstName and ColLastName columns as DataGridViewComboBoxColumn instances. It points each one at DAL.MokhatabDAL.GetAllMokhatab(), sets the display member to firstName or lastName, and sets the value member to mobile1. The existing comment already says that both columns are keyed by mobile1. Yet the locals are named contactID and contactID2, which suggests they hold identifiers, or that the lookup is by contact ID. That invites someone to "fix" the value member to match the name. I'll rename them firstNameColumn and lastNameColumn, matching the column names they refer to and what they display.

This is a pure rename of two locals inside one method. Data sources, members, the null-prone as casts and the later SetComboboxTitle call all stay as they are, so no other file needs to change. I won't fold the two GetAllMokhatab calls into one in the same change, because that would change behaviour beyond a rename. No new test is needed. The grid should still show first and last names for rows whose value matches a contact's mobile1.